If the piano roll window or the main window starts maximized, its normal-mode size and location are never recorded. Restoring the window, or saving settings, then loses its remembered normal geometry. Both windows should keep their normal size and position when they start maximized, so restoring brings them back to where they were.

In PianoRollWindow_Shown the code first applies WindowState = DelaySetWindowState. Only after that does it check WindowState == FormWindowState.Normal and record NormalClientSize and NormalLocation. When the delayed state is Maximized, the check fails, so the normal geometry is never captured. A window that comes up maximized therefore has nothing to restore to, and nothing sensible to save. The fix is to take the snapshot while the form is still in its pre-show normal state, and apply the delayed state afterwards. I prefer this ordering to recording the geometry somewhere else. This handler is the one point where the loaded size and location are already in effect and the state change hasn't happened yet. If the form were somehow already non-normal, the guard still skips the recording.

The main window's Evveto_Shown follows the same pattern and needs the same reordering. The piano roll's saved size also has to be consistent. The settings save records NormalClientSize-style data, but PianoRollWindowSize stores Size while the load assigns it to Size. That mixes outer size with client size, so I switch both the save and the load to ClientSize. A test should start each window maximized and then restore it, checking that the original client size and location come back. It should also check that saving and reloading doesn't grow the piano roll.